In a 3D list, a drag that starts on one of the items does not scroll the list. Since items often cover the whole list, users can't scroll it. A drag on an item should scroll the list and spring back if pulled past the end. A plain click on an item should still select it.

Right now the list builds `_driver`, gives it the gui3d layer, parents it under the list, zeroes its position and hangs the cursor off it. Nothing on the driver listens for pointer input. Items sit under the driver, so a press on an item probably bubbles up toward the list and stops at the driver. The list's scroll logic never sees it. The list already has `syvelin_OnDown`, `syvelin_OnUp`, `syvelin_OnDragStart`, `syvelin_OnDrag` and `syvelin_OnDragEnd`. So I'll attach a `syvelinSelectable` to the driver. I'll route its `onParentNotify` through a `syvelinSelectionCallbacks` into those same handlers. I prefer this to making every item forward its own events: items are arbitrary widgets added through `AddGui3dItem`, and one hook on their shared parent covers them all.

I still need to check two things. A drag must not also count as a selection. And the list's existing input path must not handle the same event twice now that the driver reports it too. The test builds a horizontal list with three buttons and drags from item1 past the end. It then checks that the driver moved left of -0.31 and settles back near -0.3, with no selection fired. Finally, clicking item2 should fire exactly one selection and put the cursor under it.